The AI controller carries a couple of pointless temporary variables: DoSpecialMove declares its target as null and assigns it on the next line, and GetCurrentPlayersRec keeps a variable that is never assigned only so it can return null at the end. This is cleanup for readability, and behaviour must stay exactly the same.

In DoSpecialMove, target starts out as null and then gets reassigned from _playerToControl.Combat.target.GetComponent<Player>(). Nothing happens between those two statements, so I can write the lookup straight into the declaration. The ChangeState calls after it stay as they are. If Combat.target is missing, this still throws in the same place as before. Adding a guard for that case would change behaviour, and that is not what this cleanup is for.

In GetCurrentPlayersRec, searchedNode is never written, so the final return always hands back null. Returning null directly makes it clear that any fighter other than the five cases mapped to _parsedData[0..4] gets no record, which is what the comment above it says. The switch itself stays as it is. A test should check that a fighter outside those cases still gets null and each mapped fighter still gets its own entry.